Image handling code is repeated across several scripts, and small redundancies make it harder to maintain. Tidy it so that each piece of logic lives in one place. Printing must still save each label as a JPG named by the product number before showing it for Bluetooth printing.

Today `Print_Click` copies `Number` into a local string `number` before calling `CreatPrint.CreatProduct`, passes that copy along, and uses it again inside the callback. The callback builds the file name under `GlobalClass.GetUser_PrintPath()` from it, then encodes the texture at JPG quality 100. The local adds nothing unless `Number` can change between the click and the callback. As part of tidying the scripts, I am dropping it and reading `Number` directly in both places.

The one risk is timing. If `CreatProduct` calls back asynchronously and `Number` can change before it does, the file would be named after the later value instead of the one used to build the label. So I need to check how `CreatProduct` runs and whether anything can reassign `Number` while a print is pending. If that can happen, I keep the local copy. A test should pin down that the saved JPG's name matches the product number printed on the label.